Searching spec limit types by ID does nothing today. GetSpecLimitTypeSearch takes rs_SpecLimitTypeID, but that name matches no column of SpecLimitType, so any ID passed in is silently ignored and the whole list comes back. Callers should be able to narrow the search to a single spec limit type by its ID. The doc comment should stop listing that parameter among the ones that filter nothing.

GetSpecLimitTypeSearch packs its arguments into an anonymous object and hands it to Search. The doc comment says all of these arguments name no column of SpecLimitType and so filter nothing, which suggests the property names of that object are matched against column names. rs_SpecLimitTypeID matches nothing, so the ID is dropped. The fix is to rename the parameter to specLimitTypeID. C# anonymous types take their property names from the variables, so the rename is enough to line it up with the column. I am fairly sure the matching ignores case, because sibling search methods are being changed in the same camelCase way, but I should check Search to confirm.

I am leaving the other rs_ parameters alone, because they have no obvious matching column on this type. Examples are rs_NameStr, rs_SortOrder and rs_ActionRequired. They stay in the comment's list. Positional callers are unaffected. Any caller that passes rs_SpecLimitTypeID as a named argument will stop compiling, so I need to search for those and update them. A test should show three things. Passing an existing ID returns only that row. Passing null still returns everything. Passing one of the leftover rs_ values still has no effect on the result.